The report filter builder still refers to comparer and and/or names that the rest of the project no longer uses. The comparer description list and the new tests already use the EC_ comparer names and the OA_ and/or names, so this file is out of step and probably stops the build. Please bring it in line so that every comparer produces the same filter text it did before. "Include" must keep matching text anywhere, "Like" must keep matching from the start, and date comparisons must keep treating a date as the whole day.

Today the filter builder checks each condition's comparer against the CP_ members of Enum_Comparer. It splits them at CP_LessThan. Comparers at or below it are value comparisons. Anything above it goes to the Else branch, which handles the Like-style matches, the null tests and the zero tests. The and/or joiner is tested against Enum_OrAnd.OA_And and Enum_OrAnd.CP_Or, which is an odd mix of prefixes. ModuleCommon's GetComparerDesc and OrAndListString already use EC_Equal through EC_False and OA_And/OA_Or. The new ReportTests and FormatStoreTests build conditions with EC_Equal, EC_Great and OA_And. So the names this file uses are probably no longer the enum's names, and it needs to follow.

The renaming is mostly one-to-one, but not by spelling, so I take the meaning from the behaviour and from the Chinese labels in GetComparerDesc. CP_GreaterThan becomes EC_Great (大于), CP_NotLessThan becomes EC_GreatEqual, CP_NotGreaterThan becomes EC_Less, and CP_LessThan becomes EC_LessEqual. The Like family is the easy place to slip. The old CP_Like puts the wildcard on both sides, which is "contains" (包含), so it maps to EC_Include, and CP_NotLike maps to EC_NotInclude. CP_BeginWith adds only a trailing wildcard and maps to EC_Like (象), with CP_NotBeginWith going to EC_NotLike. CP_isNothing and CP_IsNotNothing become EC_Empty and EC_NotEmpty. CP_NonZero and CP_Zero become EC_True and EC_False, since "<> 0" is the true test.

The split point moves to EC_LessEqual, and the comment above it should name that member. That split depends on the enum's order. EC_LessEqual has to be the last value comparer, with EC_Include and everything after it numbered above. The comparer listing loop in ModuleCommon also walks EC_Equal to EC_False as a contiguous range. I still need to check the enum definition to confirm both. I also want to confirm that Enum_OrAnd really has an OA_Or member, since only the OA_ names are used elsewhere.

A few edge cases have to behave exactly as before. On a Date column, equality becomes a range from the day to the next day. That means EC_LessEqual must map to "< D+1" and EC_Less to "< D", and swapping those two would quietly lose a day. An empty value on a non-Float, non-Boolean column becomes a null test, and the negated comparers get "Not". Inside the value branch, only EC_NotEqual can actually reach that case. EC_NotInclude and EC_NotLike are numbered above the split, so I note that and keep the names matched to their meaning. EC_NotEqual on other types still includes null rows. QuoteText continues to escape values such as "it's".

I'm keeping the existing structure rather than switching to explicit comparer sets in place of the numeric split. The comment already documents that dependency, and the comparer listing loop in ModuleCommon relies on the same ordering, so changing only one of them would leave the two out of step. This change is a rename with no change in behaviour.

Tests should run FilterString through a DataView over a small table, as ReportTests does. They should check a few things. EC_Include "ab" matches both "abc" and "xab", while EC_Like "ab" matches only "abc". Date EC_Equal catches a timestamp partway through the day. EC_Less and EC_LessEqual on a date differ by exactly one day. EC_True and EC_False pick the right Boolean rows. An OR join groups correctly. FormatStoreTests already checks that a saved EC_Great condition comes back with the same filter string.